When an image file's probe reports more than one picture stream, the metadata reader should give the dimensions of the first picture. Today it can report a later picture's size, so stills get the wrong width and height. A test should cover this.

In FfprobeMetadataReader the stream loop takes dimensions from a video stream only while videoCodec is still null and the stream is not flagged attached_pic. For a still image no codec is kept, so videoCodec apparently stays null. The guard therefore never closes, and every later video stream overwrites width and height. A file whose probe lists two pictures ends up with the size of the last one. I'll add a width-is-null check to the condition, because once a width has been read the first real stream has been taken. That closes the guard for images without touching how video codecs are recorded. I'll also update the comment to say why.

To pin this down, the image test builds a two-stream mkv with ffmpeg. The first stream is mjpeg at 160x120 and the second is 32x16. Reading it as MediaFileType.Image has to return 160x120.